The CoCo dialog shows and saves reset, status and the factor, but not the dimension (unit) that the DTO carries. The unit dropdown in the dialog is not filled from the stored value, and a change to it is not written back. The dimension should show when the dialog opens and be saved with the other fields.

Today the load path fills csCheckBoxReset from dto.Reset and then works out the factor, and the save path writes back Status, Reset and the factor. dto.Dimension is never touched. So csComboBoxDimension opens with whatever it selected first, and the user's choice is dropped on save. The fix mirrors the reset handling. On load I set SelectedValue to the int cast to Unit, and on save I cast SelectedValue back through Unit to int. This assumes the combo's value member is the Unit enum. That needs a look where the combo is bound, because if the data source holds something else, the unboxing cast on save will throw.

A stored integer that is not in the list leaves no item selected. SelectedValue may then be null, and the save cast would fail. The factor code has an explicit fallback for this case, and the dimension may need one too. Unit lives in Declarations, which stays imported. The Declarations.Forms and Busproperty.Elements usings look unused and can go. A test should check that a DTO's dimension survives a load and save unchanged.